In the find-and-replace dialog, the checkbox labelled "大文字と小文字を区別する" (match case) is named as if checking it means "ignore case", when it does the opposite. The control's name should say what it does, so code and tests that use it read correctly.

The dialog stores the checkbox in a field called checkBoxIgnoreCase and gives it that same Name string. But its label asks whether to distinguish case, and the public IgnoreCase property returns the negation of its Checked state. So the name states the opposite of what checking it does. The label and the behaviour are right; only the name is wrong. I'll rename the field, the Name string, the designer comment and the Controls.Add call to checkBoxMatchCase, and leave IgnoreCase and its negation as they are. Flipping the logic to fit the old name would change what users see, so I'm not doing that.

The test looks the control up by its Name string through Controls["..."], so it has to use the new name. If it didn't, the lookup would return null and setting Checked on the result would fail. Any other lookups by that string probably need a look too. The test should keep pinning the semantics. With the box checked, searching "abc" selects 3 characters and replace-all leaves ABC and Abc untouched. With it unchecked, every variant becomes x.